When a ViewportClipper is copied from another, the copy's 2D, 3D and polyline clippers are built without the source's inside/outside setting, so a copy of an inside-clipping viewport can clip the wrong side. Copies should clip exactly like the original.

The copy constructor takes the clipping polygon, bounds and clipInside from the other ViewportClipper. Before copying clipInside and bounds, it builds GarlaviaClipper2D, GarlaviaClipper3D and GarlaviaNonDestructivePolylineClipper3D through overloads that take only the polygons and FillMode, and a comment there notes that these overloads get no inside flag. The public constructor does pass one. So the copy keeps clipInside as a field, but its three inner clippers fall back to whatever default those overloads use. That default probably does not match every original, and then the copy disagrees with its own clipInside field.

The fix is to call the same overloads the public constructor uses, passing other.clipInside to all three clippers, and to update the comment. Only copying the field would not be enough, because the field is not what does the clipping. A test should copy clippers with clipInside true and with it false, then check that the copy and the source give the same 2D, 3D and polyline results.